Across the panels and screens, event handlers name their first parameter `_KeyDown`, even on click, load and selection handlers. That is misleading to anyone reading or debugging them. The parameter should follow the usual .NET event-handler convention so its meaning is clear, with no change in behavior.

In this file, `clickForOpenNews`, `clickForGetNewsContent` and `clickForCreateToday` each take `(object _KeyDown, EventArgs _event)`. None of them reads that first parameter. The handlers iterate `list2.SelectedItems` or construct `CreateNewsScr(FApp)`. So the name is only misleading: it suggests a key event where there is none. The same pattern shows up in many handlers across other screens and panels, so I'll rename the parameter to `sender` everywhere for consistency rather than only here. Since the parameter is never used in these bodies, a pure rename is enough and behavior doesn't change.

Parameter names don't affect delegate compatibility, so event wiring stays intact. One case needs care: `filterCallback` takes a string first, not a sender. There the parameter should get a meaningful name, probably `selectText`, rather than `sender`. I still need to check that no named-argument call passes `_KeyDown:`. A compile and smoke test of each handler should be sufficient.